The render target class no longer builds against the rest of the engine. It refers to a depth option name, a logger and texture and material members that it cannot use as written. There is also no simple way to get the target the worlds draw into by default, or to wrap a target that the native side already owns. I want the class to compile again with its current behaviour unchanged: same blit arguments, same pool checks, same options. I also want callers to be able to reach the default screen target as `RenderTarget.Main`.

Today `RenderTarget` initialises itself by reading `RenderTargetOptions.DepthAsTexture` and passing the masked bit to `RenderTarget_Init_private`. Every blit overload reads `material?.Self` directly, and every one that takes a texture also reads `texture0.Self`. The pool release paths report problems through `ConcurrentLogger.LogError`, and they check `target.colorTexture.NativeHandle` and `IsValid()`. `InitSelf` is only `protected`, so nothing else in the assembly can hand an existing native pointer to a wrapper.

Each of these probably breaks the build on its own. The option flag seems to be called `DepthTexture` now. `Self` on textures and materials looks like an explicit implementation of `INativeReference`, so it is only reachable through that interface. The logging call the rest of the engine uses appears to be `Log.Error`. I only rename these references and keep what they do: the same bit tested, the same handle sent to the native entry point, and the same message text. The other way would be to make `Self` public on `Texture` and `Material`. I would rather not widen those types for one caller, and casting to `INativeReference` at each call site keeps the change inside this class. The pool checks rely on `NativeHandle` and `IsValid()` on `Texture`. Those are being added alongside, with `NativeHandle` giving the native pointer as its single element, so the `ElementAt(0)` reads here can stay as they are.

The null handling in the blits needs care. `texture0` keeps its explicit null check before the cast. For the material I cast first and then apply `?.`. Casting a null reference to an interface gives null, so `?.Self` yields null and the `?? IntPtr.Zero` fallback still sends a zero pointer, the same as before. The material-only overload gets the same treatment. The overloads with a second or third texture still call `BindTextures` before blitting, so they still need a non-null material, as the comment there says.

Next, the default target. `Main` lazily returns `screenRenderTarget`, and if nothing has assigned that field it creates one with the public parameterless constructor. The doc comment says this is made for display 0. If the engine has already set the field, that object wins. The getter is not synchronised, so two threads asking at the very start could each build one. I should check whether `Main` is only read from the render thread before relying on it from anywhere else.

For wrapping a native-owned target, I add an internal factory backed by a private constructor that takes a `bool` and does nothing with it. The parameter exists only to give a signature distinct from the public constructor, which probably creates the native object. The wrapper starts with a zero `self` until `InitSelf` is called on it. That is why `InitSelf` becomes `protected internal`: code elsewhere in the assembly that receives the pointer can then set it, and the `autoDestroy` default stays `true`. Callers that do not own the native target must pass `false` for `autoDestroy`. I should look at the places that will call it.

For tests, I want four things pinned down. First, `RenderTarget.Main` returns the same instance on repeated reads. Second, a target built with the depth-texture option sends `true` for that argument. Third, every blit overload passes a zero material pointer when given a null material, and a zero texture pointer when given a null texture. Fourth, releasing a pooled target twice logs "Tried to release a target that was already released" and returns without touching the pool again. A wrapper made through the factory should report a zero `self` until `InitSelf` runs.